The shape-spawning loop in MultipleShapeSwapScript, and the matching one in ShapeSwap, uses vague names. "temp" holds a prefab picked from ShapesArray, while "TempShape" (and "temp2" in ShapeSwap) holds the live object created from it. Both read as throwaway values, so it is easy to mix up which one is the template and which one is the spawned, parented and rotated shape. I want these locals renamed so the template and the instance are plainly told apart in both scripts. Gameplay behaviour must not change at all.

In this loop each branch picks a random prefab from the first five entries of ShapesArray with a do/while, using its tag against shapeToIgnore. It then instantiates that prefab 35 units above this object, parents it to this transform, and rotates it about the world origin by angle, which then grows by 45. In the index == i branch the new object becomes tempCurrentShape, its local position is stored in currentShapeLocation, and its BoxCollider is turned off. In the other branch the object is stored in SwapShapeChoosen, with its collider off, only when i == swapShapeIndex. The logic is fine. The trouble is that "temp" and "TempShape" differ only by case and a suffix, yet one is a prefab asset and the other is a scene instance. Confusing the two, for example by disabling a collider on the prefab, would be a real bug that these names invite.

I'll rename the selected asset to prefab and the instantiated object to shape in both branches. Each pair lives inside its own if/else block, so reusing the same names in both branches is legal and keeps them parallel. I could instead rename tempCurrentShape or SwapShapeChoosen too, but those are fields and probably used elsewhere in the class or the project. Renaming them would widen the change beyond a readability fix. I'll keep this to locals. Before settling on prefab and shape, I still need to check the class for any field or property with either name, so the new locals don't shadow anything.

ShapeSwap has the same structure with "temp" and "temp2". It gets the same renames so the two scripts stay easy to compare side by side. The comments about the do/while loops apply to the renamed lines unchanged, except that the one in MultipleShapeSwapScript names currentMeshName where the loop compares against shapeToIgnore. Those loops never end if none of the first five prefabs has the needed tag (or, in the other loop, if they all do). That is a separate behavioural problem and needs its own fix. A rename should not quietly change behaviour.

Because nothing should behave differently, the check is equivalence. A test should pin down that a spawn pass still produces the same number of children under this transform, in the same rotated positions. It should confirm that tempCurrentShape and the swap target (SwapShapeChoosen here, tempShapeToSwap in ShapeSwap) still point to instantiated scene objects, not prefab assets, with their BoxColliders disabled. It should also confirm that currentShapeLocation still matches the current shape's local position.